The grab countdown is supposed to need about three seconds over one node without a break. Today, if the marker slips off to empty space, or onto a node another participant holds, and then returns to the same node, the count resumes instead of restarting, so grabs can fire too early.

On each update the method bumps Counter, asks Core.Instance.GetCollision what node lies under the marker's transform, and returns early if there is none or if that node's Locker is non-empty. Only when a different node is found does the `locked != lockedNode` branch restart the count. The early returns leave lockedNode untouched. So hovering A, drifting onto nothing or onto someone else's node, then coming back to A compares equal, and the earlier progress is kept. That break the comment forbids is not being seen.

Rather than add separate counter resets on those paths, I clear LockedNode in both early returns. The next hit, even on the same node, then differs from the remembered one and goes through the existing restart branch, so the restart logic stays in one place. I still need to check that the LockedNode setter simply writes lockedNode and has no side effects I would trigger each frame. A test should hover a node, move to empty space or to a node with a Locker set, return, and check that the grab needs the full countdown again.